The call-centre right panel should switch to the water-off page the same way it already switches to the case-management page. That swap is not checked today, so a broken water-off page could go unnoticed while operators still expect it to load.

The test RightPanelSwitchesAndTheMapStopsAtItsLicence scripts three Rule_swapPages calls: CaseManagementPage.ascx, HomePage.ascx and MapPage.ascx. It asserts that the case-management page lands in uccRightPanel. It also asserts that the map attempt yields the "GIS Map Drawer is not licensed for operator" message and never reports MapPage.ascx swapped in. WaterOffPage.ascx is never exercised. I extend this scenario instead of writing a separate test because the session is already open, and running the page right after case management shows that consecutive swaps keep working. I split the script string across two lines for readability.

Two assertions are needed. The first is the "Swapped /CRM/CallCentreApplet/WaterOffPage.ascx into uccRightPanel" line. The second is that "Result: Error" appears nowhere in the output. That second check covers every call in the script, including the home swap and the refused map swap, so I still need to confirm that the licence refusal is reported as a message and not as an error result. If the water-off page itself fails to load, the rule code or page registration probably needs a look too.